The nav box sensor module refreshes ignition status unreliably. The request only goes out when the wall-clock second happens to be a multiple of the ignition polling period, so timer jitter can skip refreshes for long stretches or fire several in one second. Local clock changes make it worse. Separately, disposing the module while a poll tick is running can throw from the timer reschedule. Ignition should refresh steadily at the configured period, and disposal should end polling quietly.

The polling callback asks for ignition status only when `(int) DateTime.Now.TimeOfDay.TotalSeconds % IgnitionPollingPeriod == 0`. The timer is one-shot and re-armed in the `finally` with `NavBoxTimerPeriod`. Ticks therefore drift with the callback's run time, and nothing guarantees a tick lands inside the matching second. If the tick period doesn't line up with `IgnitionPollingPeriod`, we can skip that second for a long while. If ticks are shorter than a second, we can send several requests in the same second. The check also depends on local time-of-day, which wraps at midnight and moves with DST or manual clock changes. I'll track when the last request was sent, using UTC, and send again once at least `IgnitionPollingPeriod` seconds have passed. Starting from `DateTime.MinValue` makes the first tick fire at once. If the clock jumps backwards (now earlier than the stored time), I also fire, so a clock step can't stall polling.

In the `finally`, another thread can dispose `m_pollingTimer` between the null check and `Change`, which throws `ObjectDisposedException`. I'll copy the field to a local variable and catch that exception, treating it as the end of polling. Tests should check that requests go out roughly once per period under jittery ticks and that the first tick sends one. They should also check that a backwards clock jump still sends, and that disposing during a tick doesn't throw.